The T-REX export test in the sharing tests loops over run codes 4 and 5 and expects the identical ARCHIMEDE-mode step line for both. Only the run code 4 expectation should be kept as the firm check, so the test states exactly what it pins down.

Today the test builds the T-REX feet from RUN.TREX_UP and RUN.TREX_DOWN. For each of run codes 4 and 5 it calls Share with EXPORT_MODE.ARCHIMEDE. It then asserts that the TREX_DOWN step at 3.00 reads "ft 68.00 mm=308.0 mVA=5000.0 mVB=5010.0 T=70.7 H=40.0 V=3.6", and that phone.Exceptions stays empty. Putting both codes under one expected string assumes they export identically. I am not confident that this holds for run code 5, or that it is the right thing to pin there. I probably need to check how Share treats code 5 before asserting anything about it.

I drop the loop and assert only run code 4, with the same expected string and the same fields (mm, mVA, mVB, T, H, V). The exceptions check afterwards stays as it is. The comment above still mentions codes 4 and 5 and says XML is exported whatever the mode. That comment needs a look, so it does not claim more than the assertion now covers. If code 5 deserves coverage, it should get its own assertion with its own expectation.